In the stored-image wrapper, GetThermalImage and GetVisualImage keep their result in a local named `image`, but the value is a path string and not image data. The name misleads readers and should say what the methods return, with no change in behaviour.

Today GetThermalImage and GetVisualImage call the native ACS_StoredLocalImage getters, turn the returned C string into a managed string with CStringMarshaler.ToString, run ErrorException.CheckExceptionStatus, and return that string. The local is named `image`, which suggests pixels or an image object. The doc comments and the string return type suggest the value is a file location, so I am renaming the local to `path`. The marshalling, the order of the error check and the return value stay exactly as they are. I am not renaming the methods, because that would break internal callers and go beyond a naming cleanup.

This fits a wider pass over misleading local names. In ImporterACS, for example, `folderUtf8` is really the destination file name. Because the rename is purely local, no test should change behaviour. The existing tests that check the thermal and visual getters return the expected strings, and that native errors still surface through CheckExceptionStatus, should keep passing unchanged.